In the editor build, the debug info overlay (frame rate, memory in use, build version) is toggled from the debug menus, but nothing brings it up there. The ranking manager is missing too. Both should be available in the editor bootstrap so debugging and ranking work in editor sessions.

Today the editor bootstrap's registration list goes through cards, tutorial, testing, sound, mail, event mode, booster and HTTP. It has no debug info canvas controller and no ranking manager module. Code that calls GameSystem.FindModule for either would probably get nothing in the editor. The debug menus need the canvas controller to toggle the overlay, and it is a plain Module with its own Update and OnUnregistering. So the fix is to register it like the others instead of creating it ad hoc from the menu. I place it next to TestingModule, since both belong to the debug tooling. RankingManagerModule goes at the end, after HttpModule. It probably depends on HTTP, but I still need to check whether registration order matters for it.

Edge cases: the canvas is made lazily on the first toggle, so registering the controller costs nothing until it is used. I need to check whether the non-editor bootstrap also needs these modules. A test should pin down that both modules can be found after bootstrap and that toggling the overlay flips IsDisplaying.